Several UI panels still use meaningless local names such as text, num, flag and value2. In the hero level panel, the screen aspect ratio and the hero skin icon path both sit in variables whose names say nothing about them. This makes the Show logic harder to read and review. Rename these locals to describe what they hold, with no change in behaviour.

In NewHeroLevelPanel the Show path computes width / (float)height into a local called num and only logs it. The layout then always takes the wide variant. Further down, a local called text holds the hero skin's icon path. It starts as string.Empty and is filled only when HeroSkins.TryGetValue finds hero.SkinId. It is then compared against _heroPath, which decides whether to unload the old texture and load a new one. The generic names hide the fact that one is an aspect ratio and the other is an asset path feeding _heroPath. I am renaming them to aspectRatio and heroIconPath. The same cleanup is going into the report mail and hero equipment blocks.

This is a rename only. The empty-path case, the skip-reload-when-unchanged comparison and the unload-before-replace order all stay exactly as they are. The log string stays "Screen=" plus the value. I need to catch every use of each local so that none is left pointing at the old name. There is no behaviour to test beyond compiling and confirming that the panel still shows the hero portrait when the skin changes.